The generated C# bindings under openplx.Physics.Signals and the neighbouring namespaces break at compile time when any enclosing or sibling namespace also has a member named System. Their `using System` lines then resolve to the wrong place. The bindings should always bind to the framework's System namespace so they compile no matter what other namespaces the project defines.

Right now the proxy for Position1DInputTrait and the other wrappers open with plain `using System;` and `using System.Runtime.InteropServices;`. The EditorBrowsable attribute on the explicit GetInterfaceCPtr implementation is also written as `System.ComponentModel...`. These directives sit inside `namespace openplx.Physics.Signals`, so C# looks up `System` from the inner scope outward. If a `System` namespace or type sits somewhere along the openplx hierarchy, for example openplx.System or openplx.Physics.System, it shadows the framework one. HandleRef, IDisposable and the attribute then fail to resolve.

The fix is to qualify every such reference with `global::`. That pins lookup to the root. I could move the usings outside the namespace instead, but that changes the file layout across many generated files. It also still doesn't protect the fully qualified attribute reference, so `global::` is the uniform choice. Every wrapper in Signals, Bodies and Geometries needs the same treatment, probably through the generator template. A useful test adds a dummy `System` namespace inside openplx and checks that the bindings still compile.